The projectile damage scripts pass their damage value into SendMessage through a redundant explicit (object) cast. This adds noise to the collision handlers. The calls should read cleanly, and no damage value or destruction behaviour should change.

In RPG_Cannon_Damage, both collision handlers check whether the collider's tag is "star" or "aid". If so, they call SendMessage("GetDamage", (object)this.Damage) on the hit object and then destroy the projectile. The cast is not needed. SendMessage already takes an object parameter, so passing this.Damage directly boxes it the same way and produces an identical call. I am dropping the cast at both sites instead of adding a helper or switching to a typed interface call. A helper would be a larger change, would touch receivers, and is not what is being asked. ShipDamage has the same pattern for GetDamage and GetBulletDamage, so I will tidy those to match.

There are no new edge cases. The receiver gets the same boxed value, and the tag checks and Destroy calls stay as they are. A test only needs to confirm that a "star" or "aid" target still receives the same damage amount and that the projectile is still destroyed.